The Foxpro company health checker is split across many files, and each file declares the same FoxproCompanyDatabaseHealthChecker class with its own Database property and VariantBlankDate field. These duplicate declarations conflict, so the checker cannot build as one class. Every table check needs to share a single connection and blank-date value.

Each file declares `internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker` and repeats `Database { get; set; }` and `VariantBlankDate`. The access modifiers and nullability annotations vary between copies: some are private, some have no modifier, and this file marks Database with `[CanBeNull]`. Declaring the same type more than once in one namespace is a conflict. Even if it compiled, the ValidateTable_* methods would not clearly share one connection. I will mark every declaration `partial` and delete the repeated members. Database and VariantBlankDate then have to be declared exactly once in one part of the class, probably the main file, and that single copy should keep the `[CanBeNull]` intent.

Here the doc comment about VariantBlankDate and the `[CanBeNull]` attribute are left directly above the dmrsset check's doc comment. I need to check where they end up binding, because the attribute could attach to the following method. I also need to check that other files repeat no other private members. A build plus one check that each ValidateTable method reads the same Database instance would pin this down.